In the test level scene, the windmill's animation sprite is only a bare animated sprite with an animation attached. It has no sprite collection or starting sprite, unlike the other construction sprites. Level tests that touch the windmill should see a properly set-up sprite, not a half-built one that can misbehave or log errors.

When the level is built, the windmill's "building_animation" child gets a tk2dAnimatedSprite through a plain AddComponent, and only its anim is set to the EmitterAnimation. Nothing gives it a collection or a sprite, so anything that reads or draws that sprite before the animation picks a frame works on an empty component. The other sprites in this builder are probably made through the generic Sprite helper, which attaches the component and points it at a collection and a named sprite. That is likely why only the windmill stands out.

I could set the collection and sprite id inline next to the AddComponent. Reusing Sprite<tk2dAnimatedSprite> with the Constructions collection and "windmill" keeps the windmill built the same way as everything else, and the anim assignment still chains on the result. I still need to confirm that a sprite named "windmill" exists in Constructions and that the helper accepts a tk2dAnimatedSprite as its type argument. A test should pin down that building the level and letting the windmill's ResourceEmitter run ends with NoErrors.